The clown scripts and the scripts they talk to (the clown controller, the light cycle and the ghoul loop) hold plain object references to each other and look up the needed script every time they read or set a flag such as haveBalloon, clownOnMap, clownCalled, isNight or ghoulAttacking. Some of these lookups run every frame. Each script should reach the others' state directly, with the same game behaviour as today.

In clown2, every touch of the controller goes through clownController.GetComponent<clownController>(). That includes the haveBalloon check when the player interacts, clearing haveBalloon after the balloon is handed over, resetting clownOnMap and anim.speed to 1 in activeFalse, and the no-balloon attack branch. clown1, loop1 and lightCycle do the same. clownController's Update calls lightCycle.GetComponent<lightCycle>() on every frame. This costs a lookup each time, and the actual dependency stays hidden behind an untyped object.

I'm changing the reference fields themselves to the component types so that each access reads the field directly. Caching the component in Awake would add a second field to each script for no gain. Typing the serialized field also makes the inspector accept only an object that carries the right script. The field declarations in all five scripts have to change together, and the scene assignments probably need re-dragging, because an old GameObject reference may not carry over to a component-typed field. That needs a look in the editor. The behaviour should not change. To check it, I'd confirm that handing the balloon to clown2 still triggers the exit, that both clowns reset clownOnMap and set anim.speed back to 1, that nightfall still calls the clown once, and that clownCalled clears when the night ends.